The answer classes in CommunicationUnit.Answers, including ReadTimeAnswer, keep their parsed value in a private field called only "data". That says nothing about what it holds. Each class's field should be named for what it carries, such as the time, date, version or checksum. That way the constructors, properties and ToOutMessage read clearly, and behaviour and output stay the same.

In ReadTimeAnswer the constructor matches the answer string against format and joins groups 1 to 3 with colons. It stores the result in a private string named data. The Time property returns it, and ToOutMessage passes it as the "Time" parameter. The summary comment just says "the data". The same pattern repeats in the sibling answers for date, booter version, GSM firmware version, parameter checksum, DIP status and status word. So a reader has to check each property or parameter name to learn what the field means.

I'm renaming the field to time and its doc comment to "the time", and updating the constructor, getter and ToOutMessage to match. The siblings each get a name matching their property or parameter: date, version, checksum, position, statusWord. In ReadStatusWordAnswer a comment mentions the field, so it needs updating too. This is a private rename only. The public property names, parameter keys and the concatenation all stay the same, so the existing output tests should pass unchanged. The odd index choices for the status flags are outside this task.